When a document load fails at the image-loading stage, the loader currently returns nothing instead of a result object. Callers awaiting the load then hit a null task and crash, and never see that the image could not be read. A failed load should come back as a normal result that reports the load-image error. Some unused imports in the file should also be cleaned up.

In this method I already build an SWPhotoEditorLoadDocumentResult. It is marked unsuccessful, carries DocumentErrorsEnum.LoadImageError, an empty error string and no document. But the method then returns null. The signature returns a task of ILoadDocumentResult<ILuminarImageDocument>, so any caller that awaits it hits a null-reference failure before it can check IsSuccess or ErrorCode. The fix is to return the failure result I have already built, wrapped in Task.FromResult. The method has no async work, so I won't mark it async just to return a value. The loaderId and path parameters stay unused here, as they are now.

While I'm in the file I'll drop the usings it no longer needs, such as the development-storage, attributes, exceptions, storages and layer view-model namespaces. I need to confirm that nothing else in the file depends on them. A test should await this path and assert that a non-null result comes back with IsSuccess false, ErrorCode LoadImageError and a null Document.